XML CFDI processing runs are logged under the wrong module. Both the process log entry and the per-file error records say they come from the CFDI file engine and not from XML processing. A run that finishes with some files failing is also labelled with a result name that no longer matches the current result categories. The log should attribute these runs correctly so that filtering and reviewing them by module works.

Today XmlProcessingService writes SystemModuleType.MotorArchivosCfdi in two places. One is the ErrorSistema record it creates when a single XML fails. The other is the _processLogService.RegisterAsync call at the end of the run. So anyone reading the log or ProcessLogService.GetLatestAsync output, which prints the module in each line, sees XML processing mixed in with file-engine activity. For a mixed outcome the result is ProcessResultType.ExitosoConObservaciones, and the enums are being reorganised so that a partial success is ConAdvertencias. I'm switching both module references to SystemModuleType.ProcesamientoXml and the mixed case to ConAdvertencias. The ternary stays the same: zero failures gives Exitoso, some processed gives ConAdvertencias, and nothing processed with failures gives Error.

Other callers of the old enum members probably need the same rename, and existing stored rows with old numeric values still need a look. A test should process a batch with one good and one bad XML. It should check that the error record and the log entry both carry ProcesamientoXml, and that the result is ConAdvertencias. An all-failed batch should give Error.